When I save a game from the in-game menu into slot 0, the level file is written as "SaveLevel.wlv", but elsewhere the save slot's level file is expected as "savelevel.wlv". On case-sensitive file systems the two names differ, so the save slot ends up inconsistent. The slot-0 save should use the same lowercase file name as every other save.

Right now this menu path, after copying the ambient goals into the second set, saves the level to SaveFiles/0/SaveLevel.wlv with a capital S and L. The player file beside it is already lowercase, playerfile.wpf, and the new job tests read a slot's level back as savelevel.wlv. On Windows the mismatch is hidden, but anywhere names are case-sensitive the level saved to slot 0 is probably never found by code that looks for the lowercase name. I'll only lowercase the literal and leave the rest of the path as it is. Making the reader case-insensitive would be more work and would hide the inconsistency instead of fixing it.

Other write sites for "SaveLevel" still need a grep to confirm they all agree on lowercase. A test should check that saving to slot 0 creates exactly savelevel.wlv next to playerfile.wpf, and that its player object can be read back.